In VisualNovelInterpreter, loading a second script that preloads a texture name already loaded by an earlier load throws an exception. Reloading or chaining scripts that share assets should just work, and the name should map to the freshly loaded texture.

Right now the load routine takes parser.PreloadAssets and, for each name, calls Resources.Load and then loadedTextures.Add. Within one load this is fine, because preloadAssets is a set and each name comes up once. But loadedTextures lives across loads. Dictionary.Add throws when the key already exists, so any later script that preloads a name that is already in loadedTextures fails partway through its asset loop. I could skip names that are already present, but then a changed resource would never be picked up. Assigning through the indexer is simpler and keeps the latest texture.

A missing asset is still only logged through Debug.LogError, and its name still maps to null. With assignment, a name that loaded fine earlier is overwritten with null if it is missing now. That matches the "loaded now" wording I want in the comment, which I'll update. A test should call the load twice with overlapping asset names and check that no exception is thrown and the entry holds the second texture.